In the Serial command sender, the timeout field is named and documented as a receive-wait timeout (ReadTimeout), yet the same value also sets the write timeout. The name and comment mislead anyone tuning or reading it. Rename and reword it so it clearly covers both sending and receiving.

When a port is opened, the code builds the SerialPort at 115200 and sets both ReadTimeout and WriteTimeout from the private field this.ReadTimeout, which is 1000 ms. The field's Japanese doc comment says it is only the receive-wait timeout. There is also a naming clash: inside the object initializer, ReadTimeout = this.ReadTimeout puts the SerialPort property and our own field side by side under one name. It compiles, but it reads oddly, and the write side looks like a copy-paste mistake.

I'll rename the field to PortTimeout and change the comment to say it is the send/receive timeout in milliseconds. I'm keeping one shared value instead of adding a separate write field, because nothing calls for different limits. Behaviour stays the same: both timeouts are still 1000 ms. The field is private, but I still need to search the class for any other use of ReadTimeout that refers to the field and not the port property. No test change is needed beyond what already checks the timeouts.